If I delete a catalog, undo the delete, and then take any new step, the restored catalog gets broken. Its parent and document links no longer hold, even though it is visibly back in the model. An undone delete should leave the element whole and in its place for good.

PushNewMemento currently calls Close on every memento in RedoStack before clearing it. Closing an element's record disposes the element. After an undone delete, the redo memento still holds that element, and the element is live in the model again. So the next new step, such as deleting a different catalog, disposes an element the document still owns. That is probably why the catalog loses its Parent and Document.

I could teach the delete memento to skip disposal when its element is back in the model. That puts a special case in every memento type, though. It is simpler to stop closing redo records in PushNewMemento and only clear the stack. Nothing gets disposed then, and the summary comment should say why. Other places that close mementos still need a look to see whether they make the same mistake.

The test deletes "分项2", runs 工程.撤销, then deletes "分项1". It should check that RedoStack is empty and that the catalog still has the same Parent and workspace.Document.